Clicking on the chest to trigger the sternum rub animation is unreliable. Many left-clicks on the target do nothing, seemingly at random, and more often at some frame rates than others. Every click made while the cursor is over the surface should play the rub.

Right now the click check, Input.GetMouseButtonDown(0), sits inside FixedUpdate, within the branch that runs after the raycast hits. GetMouseButtonDown is only true during the single rendered frame in which the button goes down. FixedUpdate runs on its own fixed timestep, so it may not run at all during that frame, and the press is lost. That is why the misses look random and depend on frame rate.

I'll keep the raycast and positioning in FixedUpdate and only change how the click is read. A new Update method polls GetMouseButtonDown(0) every frame and sets a clickPending flag. FixedUpdate checks that flag where it used to poll the input. It clears the flag at the end of its pass whether or not the ray hit, so a click over empty space isn't saved for later. Moving all the logic into Update would also work, but it changes when the physics queries run. A test should simulate a click during a frame with no fixed step and confirm Rub still runs on the next fixed step when the ray hits.